Printing a delivery challan does not work. Asking the DC/GRN print provider for a challan's HTML does not return the filled template; it probably fails on the query that loads the challan's data. The challan number, the ship-to city and zip, and the company name should all reach the template so a usable document can be printed. The inventory-type refresh action also has no coverage. Running it repeatedly should report success each time and leave exactly the four standard inventory types: Transaction, Service, Lease and Fixed. Both behaviours need regression tests.

The print manager resolves a template (it takes the challan's own TemplateId when it has one, and probably only when the caller passes none). It then builds its data with new Dc().PrintQuery() and filters on "galmeliotransact_dcs.dcid". I need to confirm this in PrintQuery, but the query most likely aliases the challan table as dc so it can join the ship-from, ship-to and bill-to addresses, cities and the company. Once a table is aliased, the database no longer accepts its full name, so a filter on galmeliotransact_dcs.dcid fails and nothing reaches the template.

The smallest fix is to filter on "dc.dcid", which matches the alias the query already uses. I could instead drop the alias in PrintQuery, but the aliases are probably what keep the many address joins apart, and other callers may rely on the column names they produce. So I will change the filter to match the query and leave the query alone.

A test should run the real path end to end. I will insert a state, a district and a uniquely tagged city, two contact addresses (ship-from and ship-to) and a company. I will also add a template that uses {{dcno}}, {{shipto_cityname}}, {{shiptozipcode}} and {{companyname}}, plus a DC that points at all of them. The call passes TemplateId 0, so the DC's own template gets used. The assertion checks the exact rendered HTML, which shows that the filter matches the row, that the ship-to join (and not the ship-from one) feeds the zip code, and that the company comes through. The tag keeps the values unique across runs against a shared database. Bill-to reuses the ship-to address, which is enough here.

Because I am already in this test class, I will also cover refreshinventorytype. I call it twice and expect the "Inventory Types Refreshed Successfully" message both times. Then I check with string_agg that the table holds exactly "1 Transaction|2 Service|3 Lease|4 Fixed". Running it twice is what matters: a refresh that inserts without checking would create duplicates, and this assertion would catch that.